The backend client hard-codes its retry wait (5 seconds) and its request timeout (3 seconds). Along with other magic numbers across the services, these values should come from one central game configuration. That way they can be tuned in a single place without hunting through call sites.

Right now the backend client keeps a static WaitForSeconds built from a literal 5, which SendBackendCalls uses between retries. The request factory sets UnityWebRequest.timeout to a literal 3. Neither value can be changed without editing this file. The same pattern shows up elsewhere: the Fyber init delay, the exception flush threshold, the session index start, the session-refresh window and the coin reward. So I'm routing all of them through DdConfiguration in the Foundation namespace. Here that means DdConfiguration.Services.Backend.RetryTime and .Timeout, plus the Foundation using.

I'm leaving the cached static WaitForRetryPeriod in place rather than allocating a new yield object on each retry. The catch is that it reads RetryTime once, during static initialisation. If the configuration is meant to be mutable at runtime, the change won't take effect for the wait. That's probably fine for constants, but worth checking. Timeout is an int on UnityWebRequest, so the config field must be an int. A test should confirm that built requests carry the configured timeout.